After an async category load finishes, the main manager still doesn't receive the fetched categories. The entities merged are from the wrong cache, so category lists stay stale or empty. The fetched categories should reach the main manager, and the helper should actually query the database.

In the non-alternate path (`!_asyncAlt`), the completion handler fills `tempEntityList` from `asyncPersMgr11` using `GetEntities<Model.InvStoreQuantity>(QueryStrategy.CacheOnly)`. It then imports that list into the main manager with `MergeStrategy.PreserveChangesAndMarkAsUnchanged` and removes it from the async manager. The existing comment already admits the mismatch: the token and cutoff belong to the categories load, yet the InvStoreQuantity cache is what gets merged. The fix is to read `Model.Categories` from the async manager's cache instead. I keep CacheOnly here because the async fetch has already populated that cache, and re-querying would defeat the background load. The companion helper in another file does need a real query. Its CacheOnly read returns only categories already loaded, so on a fresh async manager nothing would be there to merge. That one moves to `QueryStrategy.Normal`.

A test should pin down that after the async completion the main manager holds the categories for the company code. It should also check that no InvStoreQuantity entities are pulled across. `RemoveEntities_Basic` will now clear categories from `asyncPersMgr11`, and any later reader of that cache probably still needs a look. The `_asyncAlt` branch still needs checking for the same mix-up.